Loading a line from XML sometimes drops data. An element that comes right after INDEX or PERIMETER is skipped, so the next sibling (for example an edge) goes missing. Separately, asking a line with a single point for the point after its start, or the point before its end, throws an index error. Loading should keep every child element, and single-point lines should give an empty point without crashing.

ReadLine loops on reader.Read() and checks the depth each time. ReadElementContentAsInt and, probably, XMLUtil.ReadElementAsNamedValue both consume the whole element and leave the reader on the next node. The loop's Read() then moves one node further, so whatever follows INDEX or PERIMETER is stepped over. When that is a sibling element such as EDGE_SIMPLE, it never reaches its branch. I want to keep the existing loop and its depth guard. A flag set after those two branches tells the next pass to skip Read() and test the current node, and each pass clears it first. Whether the EDGE_SIMPLE branch and the others also leave the reader already advanced still needs checking, because the same skip would happen there. A test should read a line whose INDEX is directly followed by an edge, and one whose PERIMETER is, and confirm that both edges load.

AfterStartPoint reads listLinePoints[1] but only checks Count > 0. The method for the point before the end reads count - 2 under the same check, and its own comment already says it needs at least two points. Both conditions should become greater than 1, so a single-point line returns a default Point2D instead of throwing. A test with one point pins this down.